A day-of-month report schedule whose DayToRun is past the end of a shorter month, such as 31 in a 30-day month, now fires on every day of that month. It should run only once, on the month's last day, as users expect.

The DayOfMonth branch of IsTimeToRunReport treats the schedule as due when DayToRun is greater than or equal to DateTime.DaysInMonth for the current month, or when it equals today's day, and the hour has reached HourToRun. The first clause is meant to handle short months, but it makes the schedule due on every day of such a month. The comment accepts this and relies on the same-day check to cap it at once a day, so a report set for the 31st runs daily all through a 30-day month. The fix is to clamp: use the smaller of DayToRun and daysInMonth, then require that value to equal now.Day. That keeps the hour condition as it is and still runs day-31 schedules on the 30th, or the 28th or 29th in February.

The existing test asserts that DayToRun 31 is always due, and that assertion is exactly the bug. It should instead check that DayToRun equal to today is due, and that 31 is due only when today is the month's last day. The test runs against the real clock, so that expectation has to be computed from DaysInMonth rather than fixed to true or false.